The test helpers for connecting to a listed device and reading the form's log are copied between two test classes. The copies can drift apart: the auto-download tests' connect step skips parts of the shared procedure, such as choosing the first tab and confirming a link exists. Both classes should use one shared connect routine and one log reader, so that a change to how tests connect needs making in only one place.

In the auto-download test class, the connect helper runs its own short version of connecting. It selects the row for Mac, queues an answer, clicks "Connect to selected" and asserts that `cur` has that Mac. It also has its own `Log` that reads `logSb`. DeviceTests already has a fuller `Connect(MainForm, string, params object[])`. That one sets `tabs` to index 0, selects the row and asserts that `link` is not null. It has an identical `Log` too. Both of those are private, so the other class can't reach them.

I'll make `Connect` and `Log` internal in DeviceTests. Then I'll add a `using static MiviVo.Tests.DeviceTests` and delete the local `Log`. The connect helper will call `DeviceTests.Connect(f, Mac)` with its class name spelled out, to avoid mixing it up with any other `Connect` in scope. It passes no answers. The old code called `Answer()` with nothing, so I should check that both forms give the same default reply to the confirm prompt. The `cur` Mac assertion goes away. The `link` check probably covers it, but I should confirm that. The existing auto-download tests should still pass unchanged.